The control-page class is noisy to read. Console calls, the task start and the key-list properties all spell out full namespaces such as System.Console and System.Collections.Generic.IEnumerable. A using directive at the top appears to serve no purpose. The background task started in the constructor also carries a ConfigureAwait call on its discarded result, which does nothing and misleads readers. I want this file to read like the rest of the project, with short type names and no dead directives or no-op calls. Runtime behaviour, including every console message, must stay exactly as it is.

Today the constructor of I2Cpp4cp prints a message and stores the exit action. It then starts a fire-and-forget System.Threading.Tasks.Task.Run. That task opens a page, navigates, injects styles and sets ready. The returned task has .ConfigureAwait(false) called on it, and the result is assigned to the discard. Nothing ever awaits that value, so the call has no effect. The ConfigureAwait(false) calls on the awaits inside the lambda do matter, and I leave those alone. The System.Runtime.CompilerServices import appears to be used by nothing in this file, so I'll drop it. I'll also shorten System.Console to Console, which the existing using System already covers.

The shortened IEnumerable, Enumerable and Task are a different case. This file imports only PuppeteerSharp, System and System.Runtime.CompilerServices. Those names therefore have to come from project-level implicit or global usings. I need to confirm the project provides System.Collections.Generic, System.Linq and System.Threading.Tasks that way before I rely on it. If it does not, I would add explicit usings rather than keep the long names. The same System.Console cleanup goes into the base class I2Cpp and the other part of the partial class. That keeps the style consistent and leaves no half-converted files.

Nothing functional should move. The console strings stay byte-for-byte the same. The exception handling and the order of page creation, navigation and style injection stay the same, and ready is still set only after the style tag succeeds. The check is mainly that the project builds with no new warnings about unresolved names. Beyond that, a quick run should open the control page, print the same Chinese status lines as before, and reach ready = true, just as it does now.